The language selection window reaches the close-button, message-box and settings helpers through calls with unclear names. Nobody reading it can tell what the window does on load or on OK. The window should behave as before: the close button is disabled on load, an empty choice warns and keeps the window open, and a valid choice is saved as the language with a notice. Each of these steps should read plainly, the same way the other windows do them.

Today the Loaded handler calls WindowBusyHelper.ahl(Me, False). OkButton_Click shows its warning and its confirmation through FolderPicker.aqg with a MessageSeverity, and it writes the label through AppSettings.are().Language. None of these names says what happens. Another window with the same Loaded call is being moved to FormUtil.EnableCloseButton(Me, False), so ahl is most likely the close-button toggle. I use that named utility here too, which keeps the two windows the same. The dialogs go through DialogUtil.ShowDialogOk, and Warning and Information map across directly. For the setting I use a single settings entry point that returns RalroRix.MySettings.Default. I want the language write to land on the same settings instance that My.Settings exposes. The summary comment should stop naming the old settings holder.

The flow stays the same: an empty label warns and returns without setting DialogResult, while a valid one sets DialogResult, re-reads the languages, stores the Label, notifies and closes. ResourceStrings.anv keeps its current form for now; its name is unclear but it is out of scope. The window types probably cannot be loaded under Mono, so a test can't drive the window itself. Instead it should pin that AppContext.Settings, AppInfo and My.Settings all return the same MySettings.Default. That way a Language written here is the one read at the next start.